When applying port changes on a device in the topology editor, any exception thrown by a port leaves the DTM parameter access held. Later access to the device then blocks or fails. The access should always be released, even when a port's apply fails.

Right now ApplyChanges calls DeviceDtm.WaitForParameterAccess, loops over AvailablePorts filtered by Modified, and calls ApplyChanges on each port. Only after the loop does it call ReleaseParameterAccess(true). If any port throws, the release is skipped and the exception propagates with the access still held. The doc comment even says so. Whatever waits on that access next probably hangs or times out.

I'll wrap the loop in try/finally and move the release into the finally. The exception still reaches the caller unchanged, so callers see the same failure, but the access is freed. I'm not catching the exception or continuing with the remaining ports, because silently applying a partial set would hide the error. WaitForParameterAccess stays outside the try, so a failure there doesn't trigger a release of access that was never taken. I also need to check whether passing true to ReleaseParameterAccess is still right after a failed apply; for now I'm keeping the current argument. The doc comment needs updating. A test should make a modified port throw and assert that ReleaseParameterAccess is called once and the exception still propagates.